With Continua.ExecuteRepositoryServerSideScripts set to AlwaysExceptRepositoryCacheFolders, Git refuses a post-checkout server-side script that sits outside every repository cache folder. Such scripts should run. Only scripts inside another repository's cache folder should be blocked in this mode.

Right now the guard for AlwaysExceptRepositoryCacheFolders only looks at scriptBelongsToCurrentRepoCacheFolder. Any script not in this repository's own cache folder gets refused with a warning, and that includes one that is nowhere near the cache folders. That contradicts the mode's name, and it contradicts the warning text, which talks about scripts not located outside the repository cache folder for this repository. The information I need is already computed: scriptBelongsToRepoCacheFolders says whether the path is under the shared parent, and the current cache is always inside that parent. So I add scriptBelongsToRepoCacheFolders as one more condition on the guard. A block then needs the script to be inside the shared cache folders but outside the current repository's one. Scripts in the current cache still run, and scripts outside all caches now run too. I'll update the misleading comment to match.

For a test, I want a post-checkout script in a folder outside every cache, with App.config setting AlwaysExceptRepositoryCacheFolders. UpdateToChangeset should succeed and the script should leave evidence that it ran. Here that evidence is an .args file, and the script runs through an sh.exe link placed beside git.